The country-check flow state no longer builds against the shared framework. The common APIs it relies on now have clearer names and shapes. Flow states handle incoming messages and open child states under new names. Persistent storage reads and writes values through renamed methods. The build target is now a property instead of a method call. The track catalog exposes its settings under a new member name. This state should work against the updated APIs without any change in behaviour, so the country prompt, the stored-country shortcut and the not-allowed and connection-error dialogs all keep working.

Today this state overrides OnMessage and calls base.OnMessage. It watches for a CountryCommandState reply. In OnEnter it opens its Dialog and, when needed, the country prompt with this.Show<T>(). It reads the saved country with storage.Find(CountryKey) and saves it with storage.Set. It calls Global.BuildTarget() to decide whether the second dialog button is visible, and it casts ServiceLocator.Get<TrackCatalog>().SettingsFile to XmlGameSettings. All of these are the old member names. The flow base class, PersistentStorage, Global and TrackCatalog now use HandleMessage, PushState<T>, Read/Write, a BuildTarget property and Settings, so this file no longer compiles.

I am doing a straight rename and nothing more. The related flow code being moved to the same API follows the same pattern. It overrides HandleMessage and calls base.HandleMessage, uses this.PushState<...>() where it once pushed child states, and reads Global.BuildTarget and Global.TargetPlatform as properties. I could wrap the old names in a local adapter. That would leave this state as the only place speaking the old API and would hide the mismatch, so I am switching the call sites instead.

The edge cases to watch are the ones where a missed call would quietly change behaviour rather than break the build. The override must still call the base method so that base message handling keeps running before the CountryCommandState check. Global.BuildTarget appears twice, once in SetCountry through SetButtonVisibility and once in the connection-error path through SetActionButtonVisibility, and both comparisons against MagicBuildTarget.iPhone must stay identical. The storage key stays CountryKey for both read and write, so a country saved earlier is still found and, when CheckGeoAllowed passes, the prompt is skipped. The rest of CheckGeoAllowed stays as it is apart from the Settings member.

Other flow states probably need the same treatment, and I still need to check them. I should also check that Settings on TrackCatalog returns the same object SettingsFile did, so that the cast to XmlGameSettings still holds. For tests, I want to pin down three things. Entering the state with a stored country proceeds without opening the country prompt. Entering with none pushes CountryCommandState. A country reply is written under CountryKey and then checked against RestrictedCountries, with the dialog text and button visibility unchanged on iPhone and on other targets.